The terrain deformation manager has small redundancies that make it harder to read and maintain. It assigns values to temporary locals only to pass them on once, duplicates a buffer-size expression right after computing it into a variable, and reads the heightmap resolution in one place where nothing uses it. The comment there also suggests resolution matters when it does not. I want these spots tidied so the code says what it does, with no change in behaviour. Heightmap writes, mirrored vertex updates, byte serialization and the reset raycasts must produce exactly the same results as today.

Several methods in DeformableTerrainManager carry leftover locals. The parallel heightmap update copies modifiedVertex.height into convertedHeight, but nothing is converted. It just writes that value into terrainHeights. Both mirroring routines, the Parallel.ForEach one and the sequential loop, copy terrainVertex.height into a local height only to construct the new TerrainVertex with it. The reset logic declares raycastDir as Vector3.down and maxDistance as resetRaycastMaxDistance, and uses each once in the Physics.Raycast call. None of these names adds meaning, so I'll use the source expressions directly.

The two serialization helpers have a sharper inconsistency. Each computes totalSize as modifiedVertices.Count * vertexSize and then repeats that multiplication when allocating, once with new byte[] and once with ArrayPool<byte>.Shared.Rent. If someone later changes how the size is computed, such as adding a header, they could update totalSize and miss the allocation. I'll allocate from totalSize in both. With Rent, the pool may return a larger array than requested, but that is already true and does not change. Whatever later code relies on totalSize, for example slicing or returning the buffer, keeps reading the same variable. I'll still check how the rented array's length is handled afterward so I don't assume it matches totalSize exactly.

In the block that iterates modifiedVerticesVector for a source terrain, the code reads TerrainData.heightmapResolution into resolution, and the comment claims both resolution and scale are used to normalize. Only the scale appears to feed the normalization there. I'll confirm that no later line in that scope uses resolution, then remove the read and correct the comment to mention only scale. The mirroring methods do need their own resolution for row and column, and those stay as they are.

I am not taking the wider route of restructuring these methods or sharing the two near-identical mirroring bodies. That would change more than this cleanup needs and makes it harder to verify that behaviour is unchanged. The changes are limited to inlining and reusing an existing variable, each easy to check as equivalent. The comments about duplicate indices with last writer wins, and about mirrored indices staying inside the heightmap, remain accurate and stay.

A test should establish that results are identical. For a fixed list of modified vertices, including a duplicated index, the resulting heightmap should match what is produced now. The mirrored update list should hold the same rows, columns and heights. Both serializers should produce byte arrays with the same content over totalSize bytes. For the reset path, a raycast from above a known corner should still hit the same terrain collider within resetRaycastMaxDistance.